The level metadata class exposes the same per-slot value under two names: an opaque `zht(i)` that reads the slot score, and a readable `GetWinCount(i)` that only forwards to it. Likewise, `zho(i, v)` is an unclear alias for `SetRoleNum`. Callers across the map, panel and update code use the cryptic names, so the logic that decides whether a level has been passed is hard to follow. I want each of these values reachable under its readable name only, with every caller updated and no change in behaviour.

Today `zht(i)` returns `slotScore[i]`, and `GetWinCount(i)` just calls `zht(i)`. The copy logic fills `slotScore` from `other.zht(i)`. The UI and map code call `zht(0)` to test whether a level has been cleared, for example `> 0` or `<= 0`. The update method compares `zht(index)` with the incoming score to set the `zhh` or `zhi` flags. `zho(i, v)` only forwards to `SetRoleNum`. Nothing here needs two entry points. The duplicates just hide which name is meant.

I could have kept `zht` and dropped `GetWinCount`, but the readable name is the one worth keeping. So I move the body onto `GetWinCount`, which returns `slotScore[i]` directly, and delete `zht` and the old wrapper. I delete `zho` outright and point its one caller in the metadata-merging code at `SetRoleNum`. I leave the `zhs` overloads alone, since the getter reads `slotStatus` and the setter writes `slotScore`, and that mix needs its own look. The remaining call sites each need updating, including the comment in the update method that names the getter and says the checks must run before `zhr` and `zhs` overwrite the stored values.

Other code probably still calls `zht` or `zho`. I still need to search the project, because any caller I miss will fail to compile rather than misbehave. A test should check three things. The copy keeps each slot's score. `GetWinCount(0)` still decides whether a level counts as passed. The update path sets the same flags when the stored score is below the new one, or when it is positive and the new score is 0.